The buffering indicator can get stuck or show the wrong state when playback starts or stops. Its visibility also depends on whether the player is playing, and that is not refreshed on play/pause changes. It should update immediately whenever the playing state changes.

In MainViewModel, the player's PlayingStateChanged handler sets IsPlaying and raises IsIdle on the UI thread. BufferingChanged sets Buffering and raises IsBuffering. IsBuffering is a computed property, and it probably depends on IsPlaying as well as on Buffering. If so, a play/pause transition with no buffering event leaves the binding with a stale value. The indicator can then stay visible after pausing, or fail to appear when playback resumes while the cache is still filling. The IsPlaying setter may already raise its own notification, but nothing tells the UI that IsBuffering might have changed.

The smallest fix is to also raise nameof(IsBuffering) in the PlayingStateChanged handler, alongside IsIdle, which is handled the same way. I will keep it inside the OnUi callback so the notification stays on the UI thread. I still need to check IsBuffering's getter to confirm exactly what it reads. A test should toggle the playing state while Buffering is unchanged and assert that PropertyChanged fires for IsBuffering and that its value matches.